When I run HelpBuilder under Mono on Linux, converting a folder to CHM goes wrong in two ways. The subfolder name meant for the .chm comes out wrong because the paths use forward slashes. The step that runs after compiling also misbehaves. The conversion should finish properly on Mono, the same as it does on Windows.

Today the form builds dirArray by splitting pathInput on backslashes only, then uses it to work out which subfolder goes into the .chm. Under Mono the paths use '/', so the split gives a single element and the subfolder name is wrong. Splitting on both '\\' and '/' handles both platforms and leaves Windows paths as they are. The second problem is in CHM_Compiled. It is raised from the compiler process's Exited event, so it probably runs on a worker thread. From there it touches the form and shows messages, and Mono's WinForms only serves windows from the form's own thread. I'll check InvokeRequired and re-enter through this.Invoke with the same sender and args, rather than locking or rewriting the handler.

The file-moving code further down still builds paths with "\\", and that probably needs a look too. A test should compile with a stub compiler, confirm that Compiled fires, and check that the .chm shows up under forward-slash paths.